The shared library and the service console have misspelled identifiers that every caller must copy, such as `UserManagement.ValidtateUser`, `DownloadTicket.Creat`, `UserLevel.lvels` and the `Maintanance` model and its accessors. A few locals have cryptic names too. The typos spread into each new service method and make the code harder to search and read.

I want these names spelled correctly and used consistently across the library and the service console. Behaviour must stay exactly the same. Existing configuration files on disk, such as the stored maintenance message and `userlevels.xml`, must keep loading without anyone touching them.

Almost every public method in this service class begins the same way. It passes the incoming session to `UserManagement.ValidtateUser` and checks whether the result is null before doing any work. This covers `AddAttributeToJob`, `AddJob`, `GetJobs`, `SaveTask`, `SetTaskFree`, `TaskExists` and the others, while `KeepAlive` only calls `ValidtateUser` and does not check the result. The registration path builds a `UserSession` from a guid and request code, validates it, and then walks `UserLevel.lvels` to find the level whose `name` matches `UserLvl` and copy its `syslvl` into `MaxLVL`. `GetDownloadTicket` calls `DownloadTicket.Creat`. None of these names is wrong in behaviour, only in spelling, and that spelling is copied every time someone writes a new endpoint.

The cause is simply that the misspelled names live on public static members in the library. Each consumer has to repeat them, so I can't fix the spelling in one place. I have to rename the declarations and update every reference in the same step. Concretely, that means `ValidtateUser` becomes `ValidateUser`, `Creat` becomes `Create`, `lvels` becomes `levels`, and the `Maintanance` type, `Core.maintananceMessage`, and the `GetMaintanance`/`SetMaintanance` handlers use "Maintenance". While I'm in the LDAP and deputy code, I'll also rename the locals `srchr` and `cntDeputys` to `searcher` and `deputyCount`, and update the doc comment on `UserLevel` so it names the field correctly.

I considered keeping the old names as thin forwarding members marked obsolete, so external callers keep compiling. For the static helpers, that seems unnecessary: the callers are probably all in this solution, so a straight rename lets the compiler find every use. The maintenance handlers are different. `GetMaintanance` and `SetMaintanance` are public methods on a service class, and their names may be bound to a service contract interface or URI template that clients call. That binding still needs a look before I rename them. If the operation name is exposed on the wire, I need the contract to keep answering at the path clients already use, or I need to coordinate the change with them.

Persisted data is the main edge case. `SetMaintenance` and the loader in `Core` read and write `cfg/maintanance.json`. I'll keep that path string exactly as it is, even though it is misspelled, because renaming it would orphan any message already stored on a running server. The JSON content should deserialize into the renamed model without trouble, since Newtonsoft maps properties and not the class name; I should still check that no type-name handling is enabled. `UserLevel.levels` is static, so XML serialization of `List<UserLevel>` from `userlevels.xml` should not be affected by its name. I'll also leave the user-facing text "No current maintanance message active." and the "Deputy entrys" console message alone in this pass, so response strings don't change under clients.

Beyond the files I'm editing, I need to search the whole solution for any remaining `ValidtateUser`, `Creat(`, `lvels`, and `Maintanance` references. This includes other service classes, the client projects, and any reflection or string-based lookups, which the compiler wouldn't flag.

For verification, the main check is that the solution builds with no lingering old names. Beyond that, a test should pin down a few things. `ValidateUser` still returns null for an unknown session and the same session for a valid one. `DownloadTicket.Create` still stores the given path. The user-level lookup still resolves `MaxLVL` from a loaded `userlevels.xml`. A maintenance message written by `SetMaintenance` is read back from `cfg/maintanance.json` on startup. If the handler names are part of a contract, there should also be a check that the existing endpoint still answers.